The part-setting step reads "field=value" pairs and only understands one array type: Vector2 positions written as "x,y;x,y". Any other array field fails or gets the wrong value. That includes Vector3 positions, and plain number arrays such as float or int lists. Editor output that sets those fields cannot be applied. I want every array field to accept its values separated by semicolons. Numeric elements are written singly, and vector elements as comma-separated x,y or x,y,z. A Vector2 array written the old way must still parse the same.

Right now the value conversion walks a chain of type checks: null, enum, List<string>, then an exact match on Vector2[]. That last case splits the text on ';', then on ',', parses each piece as an invariant-culture float and builds Vector2s. Any other array type drops through to Convert.ChangeType, which cannot turn a string into an array, so it throws. The only reason arrays work at all is that one hard-coded match on Vector2[].

I could add another exact-match branch for Vector3[], then one for float[], and so on. That keeps the conditional expression growing, and the same split-and-parse logic gets repeated in each branch. Instead I'll test ft.IsArray and pass the element type and the ';'-split items to a small helper. The helper creates the array with Array.CreateInstance. For each item it parses the comma-separated floats and picks the element value by type: Vector2 takes n[0] and n[1], Vector3 takes n[0] through n[2], and anything else gets Convert.ChangeType of n[0] to the element type. A "1;2;3" text will then fill a float[] or an int[]. For ints, Convert.ChangeType from a float rounds and does not truncate, so a fractional value becomes the nearest integer.

Some edges to keep in mind. An element with too few components throws an index error, which is fine as a loud failure. "null" is still checked before the array test, so it still yields null. An empty string gives one empty item, and float.Parse will reject that. The List<string> case comes before IsArray and is unaffected. A string[] field would now go through float parsing and fail; I need to check whether any part has one. Tests should cover Vector2 input in the old format, Vector3 with three components, a float[] and an int[] written as "1;2;3", and parsing under a non-invariant culture.